The Combat class does not compile. It has no field for the position a client last saw, which other code seems to expect. The wall check in the network-transform logic also compares a wall material against the wrong enum type. Both need fixing so the project builds and networked agents behind walls sync correctly.

In the transform-sync block, when an agent is neither dead nor the local player, the code disables agent.networkTransform if the wall material is "none" or the wall is destroyed. That comparison uses tileMaterialType.None. data.wallMaterial is probably of type wallMaterialType, so the comparison is against an unrelated enum and probably doesn't compile. The fix is to compare against wallMaterialType.None. Casting to int would hide the mismatch, so I won't do that. The rest of the condition stays as it is, including the destroyedWall check.

Combat also needs a public Vector3, clientLastSawPosition, placed next to the other fields that are only for internal use. It fits the other position fields being added in Bullet, Melee, Gun and ObjectReal. I still need to check which callers read or write it. A test should pin down that networkTransform becomes disabled for a remote, living agent on a tile with no wall, and also on a tile whose wall is destroyed.